Under Mono, the employee sheet's contracts grid misbehaves when it is cleared or reloaded for another employee. It keeps showing the first column of the previous data. Clearing the sheet, or choosing a new employee, should reset grid_contratos cleanly on Mono as it does on .NET.

Today both the clearing branch and rellenarTabla set grid_contratos.DataSource to Nothing and call Refresh. On Mono, the current cell can sit on a column other than the first when the columns are torn down. When that happens, the grid keeps the first column shown. The reload then starts from a stale layout. A column-by-column cleanup would be heavier and more specific to Mono. Instead, just before unbinding, I move the current cell back to grid_contratos(0, 0) so Mono removes the columns from a neutral position. The edge case is an empty grid, where indexing (0, 0) would throw, so I guard on RowCount > 0. When the grid has no rows, the unbinding proceeds as before.

Both paths that drop the DataSource need this line, not just one. Other places in this form that rebind the grid probably need the same check. A test should run on Mono. It should load an employee with contracts, move the current cell to a later column, then clear the sheet or switch employee. It should assert that no old column remains visible and that the new contracts fill the grid correctly.